The UI helper class and the asset-bundle atlas loader work, but they are hard to read and review. Null guards are written as double or triple negations, so a reader has to untangle `!(!((obj == null)))` to see that it means "return when obj is null". Nearly every warning first puts its message into a throwaway local with an unclear name and logs it on the next line. The atlas cache dictionary is cast to its own type on every use. I want these helpers to read plainly while every early return, exception and log message stays exactly as it is now.

Right now each UIUtil helper that takes a GameObject (SetLabelText, SetLabelColor, LabelMakePixelPerfect, DoRepositionGrid, SetScrollBarValue, SetSpriteName) opens with `if (!(!((obj == null)))) return;`. Two negations cancel, so this is just a return when obj is null. In the multi-path child lookup, `!((obj == null))` means obj is not null. SetAtlas and ReleaseAtlas build the message "Empty obj." in a local before the check, then throw `Boo.Lang.Runtime.AssertionFailedException` when `!((obj != null))` holds, which again means obj is null. Every Debug.Log, LogWarning and LogError call gets its text from a local such as `__temp1` or `__temp4` that is used once, and the indentation of these lines is off. In AssetBundleAtlasLoader, `asset_bundle_dic` is cast with `as Dictionary<string, UIAtlas>` before TryGetValue, Add and the foreach in StartFinishProcess.

None of this is a bug. The cost is in reading. A reviewer has to count parentheses to trust a null guard. The odd locals make each log call two lines and hide the message from a quick scan. The repeated cast makes it look as if the field's type is uncertain. The sNaderu scene has the same habit in its Check method, where `!((data != null))` guards the throw for a missing current_heroin. It makes sense to apply the same plain form there so both files agree.

I am choosing a plain rewrite over bigger ideas. I could fold the repeated "X not found. object name:" pattern into a shared helper, or replace the Boo assertion exception with a standard one. Both would change behaviour or add API surface, and the goal here is narrower: the same semantics, readable. So each negated condition becomes its direct comparison, each message literal moves inline into the call, and the cast goes away. The assertion message is now built only when the throw happens. It is a constant, so nothing anyone can observe changes. The exception type and the text "Empty obj." stay the same.

Dropping the `as` cast needs one thing checked before I rely on it: `asset_bundle_dic` must be declared as `Dictionary<string, UIAtlas>`. StartFinishProcess already assigns a new `Dictionary<string, UIAtlas>` to it, which suggests that type. If the field is declared more loosely, I have to tighten the declaration too, or the plain calls will not compile. With the cast in place, a failed cast would have given null and then a null reference on first use. With the field typed directly, a mismatch shows up at compile time.

The edge cases are the ones whose results must not move. A null obj still returns silently from the label, grid, scrollbar and sprite setters. A null obj still throws in SetAtlas and ReleaseAtlas. The child lookup still returns the first path that resolves and warns with the first path otherwise. In SetSpriteName and SetAtlas, an unknown sprite name still logs a warning and falls back to the name taken from `GetListOfSprites().Pop()`. The comparison `anime_name == (string)null` and the extra parentheses around `GetComponent` results are harmless, so I leave them alone.

A test should pin down behaviour, not form. Calling each setter with null should neither throw nor log. SetAtlas and ReleaseAtlas with null should throw the assertion exception with "Empty obj.". A GameObject without the expected component should log the same warning text as before, for example "UILabel not found. object name:" followed by the name. For the loader, loading two paths that name the same bundle should put one entry in the cache, and StartFinishProcess should log "UnloadBundle. " per key and leave the cache empty.